The main menu is out of step with the rest of the game. It shows a coin total that never matches the player's cash. After ads are removed, the remove-ads buttons can stay active. A fresh install starts with no mission progress recorded. The "watch video" button does nothing. The menu should show the same cash the game uses and turn off the remove-ads buttons once that purchase is made. It should open mission 1, level 1 on a first run without overwriting later progress. It should grant 100 coins for a completed rewarded video, or say when no video is available.

At the moment `Start` reads the coin count from the "TotalCoins" pref. The rest of the game keeps cash under "Cash", so the menu label probably shows zero or a stale number. The remove-ads check compares the pref stored under `Constants.SKU_RemoveAdd` with "1". `Purchaseremove_ads` stores "true" under "RemoveAds", so the check never matches. `SetInitialPrefs` is empty, and `WatchVideo` has an empty body.

I'll point the coin read at "Cash" and the remove-ads check at the "RemoveAds" key and value that the purchase handler writes. In `SetInitialPrefs` I'll seed "unlockedMissions" with "1_1", but only when the key is missing. A plain set would wipe out a returning player's progress, for example a stored "1_4".

For the video, `WatchVideo` asks `AdsManager.Instance` whether a rewarded video is ready. If one is, it shows the video with `RewardType.addCoins` and 100. If not, or if there is no ads manager, it activates `VideoUnAvailable`. The reward itself comes back through `OnRewardedVideoCallBack`. I'll subscribe a handler in `OnEnable` and unsubscribe it in `OnDisable`, next to the existing `OnItemPurchased` pair, so it is never registered twice. It also stops listening once the menu is gone. The handler acts only on a `Completed` result of type `addCoins`. It adds the value to "Cash", updates `currentCoins` and the label, and calls `GiveReward`. Other reward types, and skipped or failed results, are ignored. I prefer the callback to crediting coins straight away in `WatchVideo`, because the player should be paid only after the video is actually completed.

Tests should check several things. The menu label shows the stored "Cash". All buttons are non-interactable when "All_Levels" is "Open" and "RemoveAds" is "true". "unlockedMissions" becomes "1_1" on a first run and a stored value such as "1_4" is kept. When no video is ready, `VideoUnAvailable` appears and cash is unchanged. When one is ready, cash rises by 100, the label updates and the reward screen is the only one showing. A callback that fires after the menu is disabled must not add coins. I still need to check that other scenes read and write "Cash" consistently.